The lambdas that set up the named pipe server use the single-letter parameters `w` and `o`. That makes the connection callback hard to follow: `o` is both the async result and the source of the pipe via `AsyncState`. Give them descriptive names and keep behaviour exactly the same.

The server queues a work item on the thread pool, and that work item calls BeginWaitForConnection on pipeServer. The work-item lambda takes a parameter `w` that is never used. The connection callback takes `o`, which is the IAsyncResult. The callback casts `o.AsyncState` back to a NamedPipeServerStream, calls EndWaitForConnection with `o`, and then builds the StreamReader and StreamWriter around that stream. Because of the bare `o`, a reader has to stop and work out that it is the async result rather than some arbitrary object.

I am renaming `w` to `state`, which matches the WaitCallback parameter's meaning, and `o` to `asyncResult`. Both usages in the callback body change with it. This is purely a rename of lambda-local names, so nothing outside these closures is affected. The only thing to check is that neither new name shadows a local already in scope, because C# rejects that. No behavioural test is needed; a build plus a quick connect-and-read round trip should be enough.